In the query-building code that emits the YDIM_ select columns, the series number taken from the prefix sits in a local called just `l`. This is easy to misread as the digit 1 and says nothing about its meaning. The variable should have a descriptive name, and the SQL it produces must stay exactly the same.

The loop goes over a set of keys and skips any that are not in `hm`. For each key it calls `PrefixDecoder.SeriesNumFromPrefix(sKey)` and stores the result in `l`, then appends it as the suffix of each column alias: "YDIM_" + xc + "_" + l. The aggregated branch, taken when sKey equals aseries, does this and so does the plain branch. In string concatenation, `l` and `1` look almost the same, so a reader could think every alias ends in "_1". That is a maintenance trap and not a behaviour bug. I will rename it to `seriesNum`, which is what the decoder returns.

This is a rename only. The value, its int type, and its two uses stay the same, so the emitted alias text is unchanged. Nothing outside the method refers to the local. A test only needs to confirm that the column list for a given key and series prefix produces the same YDIM_ aliases and aggregate wrapping as before. I am also renaming similar vague locals elsewhere in the same pass.